Several forms wrap arguments in casts that do nothing. Category lookups pass the status flag as `(byte)1`. The delete, activate and edit rights checks index `ButtonUserRights` through `(int)(GV.eButtonDelete)`-style casts. Bill calls pass `(int)BillType` or cast a `Bill` object to its own properties type before setting `CompID`. This noise makes the calls harder to read and copy correctly, and it hides which parameter types actually matter. The goal is to drop these redundant casts across the affected forms. Category combos, rights checks and bill operations must behave exactly as before.

In this form, the category lists for pre-costing or dimension handling call `GetCategory(0, GV.CompanyID, (byte)1, GV.WithMfg, ...)`. So does the refresh after the group dialog closes with a positive `fGroup.ID`. The grid's delete, deactivate, activate and edit branches check `ButtonUserRights[(int)(GV.eButtonDelete)]` and the matching activate and editing entries. Neither cast changes what the code does. A constant literal `1` converts implicitly to a byte parameter, because the value fits. Indexing a bool array with an int does not need an `(int)` around something that is already an int. The casts are leftovers that make every call site look more fragile than it is.

The risky part is overload resolution, not the casts themselves. If `Category.GetCategory` had both a byte and an int overload for that position, a bare `1` would bind to the int one and could quietly call different code. I need to confirm there is only the one signature, in both the six-argument form used here and the five-argument form used elsewhere. The same goes for `GetPendingOrderNoList`, `DeleteBill`, `GetBillList` and `GetPriceListByBarcodeOrItem`, where the other forms drop `(int)BillType`. For those, `BillType` probably already has a type the parameter accepts, or the call would not compile. I still want to be sure no second overload takes the enum or wider type.

For the rights checks, the compiler protects me. If `GV.eButtonDelete`, `eButtonActivate` or `eButtonEditing` were enum members, dropping the cast would fail to build, because an enum does not index an array implicitly. A clean build therefore shows they are integer constants and the index values do not change. The same reasoning covers `((FentaNia.BOProperties.Bill)_objBill).CompID`. If `_objBill.CompID` resolves to the same member, the upcast is redundant. I should still check that the BLL `Bill` does not hide `CompID` with a `new` member of its own. In that case the cast would pick a different property, and removing it would change which field is set before `DeleteBill`.

The same pattern appears in other forms. Several other places fill category combos with `(byte)1` or `(Byte)1`, and a bill form uses `(int)BillType` in several calls. I want them all cleaned in one pass so the style stays consistent. I am not touching the filter strings, such as `GV.RubberCatID + "," + GV.WaxCatID`. The `ComboUtils.FillComboBox` arguments and the surrounding control flow stay as they are too.

As checks, the solution must compile with no new warnings. The category combos in this form must list the same rows for the "0" filter and for the rubber and wax filter. A user without delete, activate or edit rights must still be blocked on the same grid columns, and a user with those rights must still get the same confirmation prompts. On the bill form, deleting a bill must still record the company ID and bill type as before.